In `SendVCard`, the value chosen as the contact's display name is held in a variable simply called `t`. The same value also serves as the fallback full name and as the base of the attachment filename. The single-letter name hides that purpose and makes the method hard to follow. Give it a descriptive name. Behaviour must not change.

`SendVCard` fills a local string `t` through a fallback chain. It takes the trimmed `lastname` if present, otherwise the trimmed `firtsname`, otherwise the trimmed `company`. If all three are empty, it uses a random number from `rand.Next(100, 999)`. That same value is later assigned to `fullname` in an else branch. It is also concatenated with ".vcf" to form the filename passed to `SendVCardData`. Someone reading the method has to trace all three uses to learn that `t` means "the name this card is known by". I'll rename it to `name`, which says what it holds at each use.

This is a pure rename, local to the method. The four assignments in the chain, the `fullname` fallback and the filename argument all switch to `name`. I'll check that no other local or parameter in the method is already called `name`, so the rename doesn't clash or shadow anything. I'm leaving other odd spellings such as `firtsname` and `recpient` alone, because they are parameter names and changing them belongs to a separate change. No test needs to change. Existing tests should still see the same filename and `FN` output as before.